When two lookups on the same table differ only in a string filter and a field query on that table comes between them, the cache should still end up with one combined query whose filter covers both values. This behaviour needs a test so that it keeps working.

QueryUnion gathers queries per table so the cache can be filled with fewer round trips. Two Lookup queries on "Customer" that select "Name" and filter "City" on "Paris" and "Oslo" should merge into one query carrying both values. I'm less sure what happens when a TableFields query for "Balance" arrives between them. The union may treat the earlier lookup as closed and start a new entry, which would give two lookups instead of one. I'll pin the expected result with a test and not rely on reading the merge logic alone. No code file changes with it, so if the test fails, the merge logic still needs a look.

The test builds a QueryUnion with a limit of 1000 and a comparer that always succeeds and orders filters with string.CompareOrdinal. It adds paris, then the field query, then oslo. It then asserts that GetResults yields exactly one query. That query must have a single StringFilterPair on "City" whose Value contains both "Paris" and "Oslo". Using Single twice catches both failure modes: a duplicated query and a split filter.